The title bar's double-click timing uses a field called `_lastAppBarCountSetTime`, even though it records when the title bar click count was last set. Its doc comment already says "title bar". The mismatched name misleads anyone reading the click and drag logic. The field should be named for what it tracks. Behaviour must not change.

The `TitleBarClickCount` setter stores the new value and stamps `DateTime.Now` into `_lastAppBarCountSetTime` on every assignment. Later, in the click handling, a second click becomes a double-click (count 2) only if the time since that stamp is at most 500 ms. Otherwise the count resets to 1, which can start a drag. A double-click toggles maximise and stops there so no drag starts. The field's summary says it holds the time the title bar click count is set, yet its name says "AppBar". That is probably left over from similar app-bar code, and it invites confusion about which control it belongs to.

I'll rename it to `_lastTitleBarCountSetTime`. It is private, so the references to update are the declaration, the stamp in the setter, and the 500 ms comparison. I'll still check the rest of the file for any other use. No logic changes, including the `<=` bound. Existing behaviour tests for the double-click window should pass unchanged, so no new test is needed beyond a clean build.